The two UpdateFrom methods on Resource and ResourceCollection name their parameter "target", even though it is the object being copied from. Readers can easily misread which side gets overwritten. The parameter should be named for what it really is, with no change in behavior.

Resource.UpdateFrom copies _current, increment and lastUpdate from its argument into this instance. ResourceCollection.UpdateFrom copies metal, gas, crystal and nanites from its argument into this instance. In both methods the argument is the object being read, yet it is called "target". That name suggests the argument is where data gets written. The comment in Resource even speaks of "the source", which contradicts the parameter name. I am renaming the parameter to "source" in both methods and leaving every assignment untouched.

The obvious alternative would be renaming the methods themselves, to something like CopyFrom. That would force every caller to change, and the method names are already clear. A parameter rename only touches the two methods. Callers probably pass the argument by position, but I should check for any named-argument calls that use "target:", because those would break. Behavior stays the same, so existing tests should pass unchanged. Any test here only needs to confirm that the copy still goes from the argument into the receiver.